The page size for book lists is hard-coded as the literal 10 in several view models. It appears in the first-page request, in the remaining-count calculation and in the page-index calculation. To change how many books load per scroll, someone has to find every 10 and keep them consistent, and a missed one breaks paging. The page size should be set in one shared place so all paging code follows it.

In this view model both constructors start loading with AddProducts(1, 10) and do not await it. LoadMoreItems works out the next request from Products.Count. The count is (startindex + 10) >= totalItems ? totalItems - startindex : 10, and the page index is ((startindex + 1) / 10) + 1. Those three uses of 10 must agree. If the first page size differed from the divisor in the index formula, the computed page number would not line up with what is already loaded, and the next request would ask for the wrong page. A sibling abstract view model repeats the same pattern, and the search view model does too. Other files also repeat the "default.png" placeholder.

I'll route every one of them through a shared AppConstants class in a BookStore.Constants namespace, with NOofRows for ordinary lists. I'm not adding a local field because the same number is duplicated across several view models. Search gets its own NOofRowsSrch so it can be tuned separately. For now both probably stay at 10, so behaviour should not change. Each file needs the new using directive. A test should pin the tail case: with totalItems not a multiple of the page size, the last request asks only for the remainder. With a size of 10 and 20 of 25 loaded, the request should be for 5 books at index 3. The test should then check that the index formula still yields consecutive pages when the constant is changed.